The admin billing test is fragile. It checks for the exact `__doPostBack` script text with HTML-encoded quotes, and that text depends on how the page renders for the requesting browser. Now that the test client presents itself as a current browser, the test should check the group and client links in a way that holds across renderings.

Right now the Billing test finds the "Sales" group link by matching `__doPostBack(&#39;ctl00$ContentPlaceHolder1$Sales&#39;`. It finds the client links by matching `$ivanov&#39;`-style fragments. That ties the test to one script encoding. The test client now sends a Chrome user agent so pages render their client scripts as a real browser would. The exact escaping inside the href is probably no longer stable, so these substring checks are likely to break or give misleading results.

I'll assert on the rendered element ids instead, such as `id="ctl00_ContentPlaceHolder1_Sales"`. For the group link, I'll also require `href="javascript:` right after the id, so the test still checks that it is a postback link. For Office, the ivanov and petrov ids must appear and sidorov's must not. The sidorov check only means something because the positive checks show that ids are rendered. The `PostBack` calls that use `P +` names stay as they are.